The Vireo compiler copies the web panel's JavaScript resources out of a static resource directory that it looks up through WebServerUrlUtilities. That is the wrong owner. The compiler should read the directory from the same source the VI web server uses to serve those resources. Then deployed output and served pages resolve "ni-webvi-resource-v0/..." identically.

The compiler loops over HtmlVIHtmlResources.Instance.ForConfiguration(HtmlFrontPanelLocation.ExecutionEngine). For each entry it joins the relative path onto WebServerUrlUtilities.StaticResourceDirectory to find the source file. It then copies the file under a fixed "ni-webvi-resource-v0" folder, the same folder the favicon uses. On the web server side, VIWebServerUrlHelpers now has its own StaticResourceDirectory, defined as "ni-webvi-resource-v0" next to that helper's assembly. Meanwhile, GetStringSegmentsFromUriPath is going to WebServerUrlUtilities. If the compiler keeps reading the directory from the other class, it can drift from the folder the server actually serves. So I'm pointing the compiler at VIWebServerUrlHelpers.StaticResourceDirectory and leaving the relative output layout alone.

One edge case: when the assembly location has no directory, the property falls back to an empty base. Other callers of the old property probably need a look as well.

The new content-provider test covers the server side. It checks that a file in that folder is found both under "HtmlVI/Resources/" and under the deployed "App/ni-webvi-resource-v0/" path, with a query string attached, and that a missing file is reported as not found.